The element script carries casts that add nothing, because the value already has the target type or converts to it implicitly. They appear in getID, in the random sparkle delay in yieldFunction, in the prefab load in shiny, and in the child-destroy loop. They make these lines harder to read and review. I want them gone, with behaviour exactly as it is today. getID must still return the colour and type as two separate entries, the first sparkle must still wait a whole number of seconds from 1 to 29, and the sparkle prefab must still spawn as before.

Four spots have casts that only restate what the compiler already knows. In getID, the new object[]{idColor,idType} is cast to object[] before it goes to the UnityScript.Lang.Array constructor. In yieldFunction, the int from UnityEngine.Random.Range(1, 30) is cast to float for WaitForSeconds. In shiny, the result of Resources.Load with typeof(GameObject) is cast to GameObject before Instantiate, and Instantiate's result is cast again. In the loop that destroys children, ob is cast to object for UnityRuntimeServices.Update. I'm dropping the first three inner casts and the object upcast, and keeping the outer GameObject cast on Instantiate. That one is needed because s is typed GameObject. Some of the other scripts are getting a similar tidy, with throwaway locals folded into their single use.

The main risk is overload resolution, so I check each case. For getID, an expression already typed object[] given to the Array constructor binds as the array itself, just as the cast version did. It does not get wrapped as a single element, so the result still has two entries, which is what callers indexing it probably rely on. For the delay, both arguments stay int, so the int Range overload is still picked, its upper bound of 30 is still excluded, and the int converts to float implicitly with no change in value. The delay stays a whole number of seconds.

For shiny, Resources.Load returns an Object, and Instantiate accepts an Object. Removing the inner cast may change which Instantiate overload or generic inference applies. The return is still cast to GameObject, though, so s ends up the same. If the prefab path for myObject does not resolve, the inner cast used to pass null through anyway, so the failure at Instantiate looks the same either way. The Update call takes object, and ob converts to it implicitly.

Nothing else in the class needs to change. To check it, the project must compile. A test should confirm that getID returns exactly two elements holding idColor and idType in that order. It should confirm that the first sparkle delay falls between 1 and 29 seconds and only on whole values, that faded pieces with alpha 0.4 or less still skip the sparkle, and that a shiny_ prefab still ends up parented under the element.